When a camera's wide-angle maximum is changed on a MaskParamConverter after it is constructed, the pixels-to-degrees conversion keeps using the in-view limit from the old maximum. Mask pan and tilt then come out wrong for that camera. Setting the maximum later should give correct results.

Right now SetWideMax only stores cam_wide_max. But dx_limit, the in-view limit that ConvertPixelsToDeg relies on during its search, is derived from the wide maximum. That derivation probably happens only at construction, though I still need to check where it is set today. So a converter built with the default maximum and then given a new one keeps a stale limit, and the search runs against the wrong bound. The fix is to recompute dx_limit inside SetWideMax from the new cam_wide_max, using the Cos1000/Sin1000 expression with ATAN_VALUE_PRECISION. That keeps the two values in step wherever the maximum is set. The alternative is computing the limit lazily in the conversion, but that would touch the hot search path. Recomputing in the setter is simpler.

The test should build a plain converter and call SetWideMax(12000) before setting cam params and a 100×100 pixel mask. It should then assert that the conversion succeeds and pin the exact pan and tilt, which are -2999 and 918.